StopRecording returns to its caller before the recording has actually finished: the stop, the file checks and the merge of the audio and video files keep running in the background. Callers need the call to return only once the recording is fully stopped and merged.

Right now StopRecording is async void. It awaits Dispatcher.InvokeAsync for the recording toggles, Stop, clearing the canvas and destroying the AEC context, and uses ConfigureAwait(false) so the file checks and the external merge continue on a pool thread. The caller gets control back at the first await and cannot wait for the method to finish. So anything that runs right after the call, such as reading the output, starting a new session or shutting down, races the merge. I could switch to async Task, but every caller would then have to await it, and I'd rather keep the void signature so callers stay as they are.

Instead I'll use Dispatcher.Invoke. It returns only after the UI-thread work has closed the files, and the merge then runs on the calling thread. If the call comes from the UI thread, Invoke runs the work inline, so there is no deadlock, but the merge will block the UI for as long as it takes. I'll note that in the comment. The early-return guard and the try/catch stay unchanged. A test should check that once StopRecording returns, the recording files are closed and the merge has already run.